Two jungle AI faults need fixing. An animal that starts before any Player-tagged object exists freezes the whole game instead of waiting for the player. A soldier that was hit, turned to the player and then returned to patrol keeps getting pulled back to patrol whenever it later starts a chase. Both should behave normally.

NewBearAi's Start, when target is null, loops on GameObject.FindWithTag("Player") without ever yielding. With no Player-tagged object in the scene, the frame never ends and the game hangs. I turn Start into an IEnumerator coroutine and yield one frame whenever the search comes back empty. Unity still runs it as Start, and the rest of the setup simply runs once the target is found. Moving the search into Update would also work, but it would spread the start-up logic around. To test this, I instantiate a bear with target null and untag Warrior. The frame runs through the timeout-guarded Returns helper, so a hang fails the test instead of stalling the run. Then I retag Warrior, run a frame, and check that target is Warrior.

For newenemyai, the hit reaction probably leaves some state behind that keeps forcing cruttentStatus back to petrol. That still needs a look. The existing test already reaches petrol after "wait 3.1". I extend it: set followtarget, run a frame, and assert the status is no longer petrol.